In the security wizard, the summary text for the user-management server settings does not update when only the UMC connection state changes. It is refreshed only when the server address, server ID or one of the enable flags changes. A connection that succeeds or fails leaves the displayed text stale until some other setting changes. The text should refresh whenever the connection state changes.

Right now the overridden PropertyChanged event's add and remove accessors forward subscriptions to several underlying adapters. Those are m_serverAddressBlAdapter, m_serverIdBlAdapter, the central and local user-management enable adapters, m_AccessControlAtRuntime, and probably others further down. m_umcConnectionState is left out, and the XML doc comment says so on purpose: a state-only change does not refresh the text. The text presumably depends on the connection state, so leaving it out means a connection-state change alone never raises OnPropertyChanged for subscribers, and the UI keeps showing outdated text.

The simplest fix follows the existing pattern. I'll subscribe OnPropertyChanged to m_umcConnectionState.PropertyChanged in the add accessor and unsubscribe it in the remove accessor, so the hookup stays symmetric and nothing leaks when a consumer detaches. I also need to rewrite the doc comment, which would otherwise describe the old behaviour. I could raise a change from wherever the connection state is set, but routing through the same event aggregation keeps all text-refresh triggers in one place. One thing still needs a look: whether m_umcConnectionState can be null when the accessor runs. A test should change only the connection state and assert that a subscriber gets one notification. After unsubscribing, the same change should give no notification.